The UI-thread helpers in normeto.opti.utilities only work for WinForms, because they marshal through a Control. WPF code has no Control to pass, so it cannot safely post work back to its UI thread. That work includes handling a scan result or updating a view after background work. WPF callers need a way to get onto the UI thread, either fire-and-forget or waiting for the result. There should also be a default way to find the UI thread's dispatcher.

Today the helper class has a WinForms helper. It calls control.Invoke when invoke is required and otherwise runs the code directly. Nothing in it handles a WPF Dispatcher. WPF callers therefore have nothing to marshal through. I'll add a settable dispatcher property. It falls back to System.Windows.Application.Current's Dispatcher and is null when no WPF application is running. Non-WPF hosts such as tests, or WinForms hosts that hold a WPF dispatcher, can set it explicitly.

I'll add two calls. The async one uses BeginInvoke and returns at once. Results like scanDone arrive by a post through SynchronizationContext, so the caller shouldn't block. The sync one checks CheckAccess first and runs the code inline when already on the dispatcher's thread, rather than calling Invoke there. It uses Invoke only when called from another thread. For both, a null dispatcher means the code simply runs on the calling thread, so headless use doesn't crash.

Tests should pin down four things: a null dispatcher runs the code inline, the sync call from the dispatcher's own thread runs inline, the async call returns before the code runs, and the setter overrides the Application.Current fallback. Callers that need this still need a look.